When a horizontal or vertical progress bar has ShowMultiColorProgress turned on but no thresholds are defined, the bar shows no fill for the current value. It should fill up to the value in DefaultProgressColor, the same as it does below the lowest threshold onset.

In multi-colour mode, both bar controls draw one band per threshold in that threshold's colour, clipped at the value handle. Nothing paints the part of the bar below the lowest onset. With no thresholds at all, that part is the whole bar, so the bar looks empty whatever the value is. The fix is to paint the default colour after the threshold loop. For the vertical bar the fill runs from the larger of valueHandleMidPoint and the last topOfRect down to progressRect.Bottom. For the horizontal bar it runs from progressRect.X to the smaller of barRight and right, across progressBarThickness. I reuse thresholdBrush and dispose the old brush first, as the loop does, so nothing leaks. I still need to check that topOfRect and right really end at the lowest onset after the loop, so the fill does not paint over a band.

The test shows both bar types on a dashboard bound to an availability metric. It sets DefaultProgressColor to magenta and no thresholds, renders each bar, and asserts that more than 50 pixels are magenta, naming the bar type in the failure message.